The test harness's wait-until helper runs frames far faster than real time, so the game's own in-game waits for an http reply can expire before a real reply arrives, making server-backed tests flaky. Waits should match the game's real pacing while requests are outstanding, without slowing other waits.

Until currently steps the engine by 1/30 s per frame but only sleeps 2 ms between frames, and gives up purely on the wall clock. Game time therefore races ahead of real time. Any code that waits for a server reply by counting frames or game seconds, such as a loading or timeout message, can reach its limit well before the real reply comes back. The test then sees a timeout path the game would never take. Sleeping a full 1/30 s every frame would fix this, but it would make every wait slow. Instead, I record the next frame's due time before stepping. Then, while the engine reports any request out, I keep sleeping in 2 ms slices until that time. Frames with nothing outstanding still run ahead.

The give-up rule needs the same care. Fast frames mean a frame count alone is the wrong limit, and paced frames mean the wall clock alone is too. So I return false only once the clock has passed and at least seconds × 30 frames have run. I need a count of outstanding requests from the engine runner, and how it is tracked still needs a look. A test should cover a reply that arrives later than the fast frames would allow, and it should still succeed.